The form's link label is supposed to open the maker's page in the web browser, but no test checks this. A regression here would go unnoticed. I want a test that clicks the link and confirms the browser is asked to open exactly the maker's page.

The other tests drive controls by name through the `Control<T>` helper and check labels after a short wait. Nothing covers `linkL`. Its handler launches a browser process, so the test can't just read a control's text afterwards. I plan to read a log in the working directory that the browser launch is expected to append the requested address to. That probably comes from a stub browser in the test setup, and I still need to confirm how it gets there.

To fire the click, I'll call the protected `OnLinkClicked` by reflection with event args built from `link.Links[0]`. That is simpler than faking a mouse click at the link's position. The launch runs asynchronously, and the log may already hold lines from earlier runs or may not exist yet. So I count its lines first, treating a missing file as zero. Then I poll in short sleeps until the count grows, with a bounded number of attempts. Finally, the test asserts that the last line equals the maker's page address exactly.